When the gacha scene opens over home, the UIs that were showing, such as the notice window, are switched off entirely. That stops their routines too, so a window that waits on what happens in the scene above it never resumes. Hidden UIs should stay alive and keep running, and should only stop being drawn and stop taking touches until they are shown again.

Today UiManager.Hide calls SetActive(false) on every shown handle's instance and keeps the handle in m_hidden. Show then reactivates each handle that is not closed and still exists. Deactivating the GameObject stops its coroutines as well, and that is the root of the problem: a window's routine that waits for the gacha scene's outcome dies with it. Instead, Hide should leave the objects active. It should turn off every enabled UIWidget, UIButtonColor and Collider under each instance, and remember only the parts it actually switched off. Show should turn exactly those parts back on, skipping any that have been destroyed. Parts that were already disabled before hiding must stay disabled afterwards.

The test has to change with this. The notice object stays active now, so checking activeSelf means nothing. It should instead check that no UIWidget under notice.Instance is enabled while gacha is up, and that some are enabled again back at home. Tapping "_yesButton" by name is probably ambiguous now, because the hidden notice's button still exists. The tap should target the button inside DialogError(Clone).